The smoke client's job-status step passes even when the spooler reports that the job it just started does not exist, so a broken job read goes unnoticed. That step should pass only when the started job is actually found. Separately, writing the report can fail when a step carries a non-finite floating-point value, and the report must always be written so the caller gets a file.

Right now the "job_status_exact" step takes the result of client.ReadJob(facts!.Name, started) and passes if its Kind is either SpoolerJobReadKind.Found or SpoolerJobReadKind.NotFound. Accepting NotFound makes the check almost meaningless. We submitted the job in this same run and hold its identifier, so being unable to find it is exactly the regression the smoke test is meant to catch. I'm tightening the condition to require Found. Anything else fails the step, including NotFound and any other kinds the enum may define. If the spooler can drop a finished job before we read it, this will fail; timing of job completion probably deserves a look.

The report is serialized with anonymous { failure, steps } under default number handling. System.Text.Json throws on NaN or Infinity, and that throw would land after the catch. The file would never be written, breaking the promise in the comment that a report always exists. Setting NumberHandling to AllowNamedFloatingPointLiterals writes those values as strings and keeps the output usable. A test should pin down both that NotFound now fails the step and that a step payload containing a NaN still produces a report file.